Installing the server scripts into a fresh DCS server Saved Games folder fails to deploy the optional air traffic control hook: the installer copies hook files into Scripts/Hooks but assumes that folder already exists. On a new install it usually doesn't. The install should create it so hook files present in Server Scripts land there.

Today the server install creates only the BRAMERO folder under the target Scripts path, then copies connectDCS.lua and the other scripts into it. For the hook files it checks that each one exists in the source folder and copies it to the Hooks subfolder. The comment admits the Hooks folder must already exist. Nothing creates it, so on a clean Saved Games tree the copy throws and the install fails. The simplest fix is to create the Hooks folder next to BRAMERO, unconditionally. CreateDirectory is a no-op when the folder exists. Creating it only when a hook is present would add branching for no gain, and an empty Hooks folder is harmless.

The existing test only asserts the three BRAMERO files. I'll extend it to drop a hook file into the output's Server Scripts folder and assert it arrives under Scripts/Hooks, alongside the BRAMERO files, with paths made relative to Scripts. The test deletes the hook in a finally block so other tests don't see it. The stale comment about the folder having to exist goes too.